In the batch game request's GetPostBody, the StringBuilder that joins GameIDs is called "idenfify", which is a misspelling that says nothing about what it holds. Give it a clear name so the code is easier to read. The posted body must not change.

GetPostBody builds a comma-separated string from GameIDs. It appends each ID and puts a comma after every entry except the last, so ["12","34"] becomes "12,34" and an empty list gives "". The result is wrapped in OPGetBatchGameBody. The only problem is the local name "idenfify". It looks like a typo of "identify", and it does not describe the builder's contents. I'm renaming it to "ids", which matches what it accumulates. The same kind of cleanup is going on elsewhere, such as "rulues" becoming "rules" and the underscore-prefixed locals.

I could replace the loop with string.Join, which would give the same output for these cases. But I'm keeping this a pure rename so the behaviour obviously stays identical, including the no-trailing-comma rule and the empty-list case. The variable is local, so nothing outside the method needs to change. A test should check that one ID, several IDs and an empty list produce the same body strings as before.